After ClearLog is called, later log lines no longer reach the log file: the file stays gone and the lines are lost. Logging after a clear should start a fresh log file holding only the new lines, so clearing doesn't silently stop file logging for the rest of the run.

Today the write path only checks that fs is not null before calling fs.Write. ClearLog deletes the file and probably closes the stream it holds, so fs stays non-null but can no longer write. Later writes fail, or are swallowed by the surrounding try, and nothing reaches disk. The existing test even asserts that the file is still missing after logging "after clear", which pins down the broken behaviour. I want to look at ClearLog itself to confirm it closes the stream rather than nulling it out.

I'll keep the change in the write path: if fs exists but reports CanWrite false, I reopen it with File.Create(fullPath) before writing. That handles any closed stream, not just one closed by ClearLog, and it leaves ClearLog alone. The test should check that after the clear, the file holds exactly one line in the **[time]**[INFO]**message format, ending in CRLF. It should then call ClearLog again so the recreated file doesn't leak into other tests.